When a translation is removed from a project's tool window (for example the German "Hallo sagen" for "Say hello"), it leaves the global database and stays gone after a rescan. But if the project's resources had already been stored before the removal, reopening the project brings the text back from its German MultiLang resource file. The removed translation should stay removed for good, including after the project is reopened. Otherwise deleting a translation only lasts until the next reopen, and the old text quietly comes back.

In clsProject, dropping a translation calls mTranslationStore.RemoveTranslation, sets the project Dirty and then sets mci.Dirty on the language object the caller passed in. The tool window's delete path, which writes through UpdateLanguageString and then StoreDirtyResources, passes MouseClickLang. That object is probably not the same instance the project keeps in its own Languages collection. So the flag lands on a copy. When resources are stored, the project's own de-DE language is not seen as dirty, its MultiLang file is not rewritten, and the old text is still in the file. Reopening the project reads it back in.

I fix this in two places. In clsProject I mark mLanguages.GetByIetfTag(mci.IetfTag) dirty rather than mci, so any caller that passes a foreign language object still dirties the right one. In ctlToolWindow I pass MLProject.Languages.GetByIetfTag(MouseClickIetfTag) to UpdateLanguageString, so that call site also hands over the project's own instance. The project-side lookup matters most because other callers may pass copies too. Those other paths still need a look, since I am not sure which others do. Copying dirty state back later would be more fragile than resolving by IETF tag.

The existing test already covers removal from the global database and staying removed after a rescan. I extend it so that resources are stored right after "Hallo sagen" is entered, through tsmiStoreResourcesCurrentProject. That puts the text into the German file, which the old test never did. After the removal I reselect the project in cboProjects, which reopens it, and check that TranslationForIDAndLang for "Say hello" in de-DE is still Nothing. The test is renamed to say it also covers the reopen.